When a CATCrvParam is passed into the CATFrFCCvParam wrappers, either to the constructor or to SetCrvParam, the managed object can be garbage-collected while native code is still reading its pointer. This can give intermittent crashes or corrupted parameters. The passed-in CATCrvParam should stay alive until the native call returns.

Both SwigConstructCATFrFCCvParam and SetCrvParam take the raw handle up front through CATCrvParam.getCPtr(iCrvParam).Handle and keep only the IntPtr. After that, the method never touches iCrvParam again. The JIT may therefore treat the managed object as unreachable before the P/Invoke into GMOperatorsInterfacePInvoke runs. If its finalizer frees the native CATCrvParam, native code reads freed memory. The usual fix would be to pass the HandleRef itself, which the marshaller keeps alive. But the PInvoke signatures here probably take an IntPtr, and changing them would reach into other files. A GC.KeepAlive on iCrvParam placed after the native call keeps the change local.

In the constructor helper, I store the returned pointer in a local first, then call KeepAlive, then return it. In SetCrvParam, I put KeepAlive right after the native call and before the pending-exception check. Other methods in this class that extract a Handle the same way still need a look. A test could repeatedly build CATFrFCCvParam from temporary CATCrvParam instances while forcing GC and finalization, and check that the stored curve parameter still matches.